When an open-position reload times out just as the server's reply comes in, the user can still get the "out of time" failure dialog even though the positions loaded fine. The timeout dialog should only appear when no reply arrived first.

Today `ReloadTimeOut` runs on a thread-pool thread, because `reloadTimer` is a `System.Threading.Timer`. It calls `ShowQueryFailMessageWindow` straight away. That method calls `StopReloadTimer` from that thread and only then queues the dialog to the Dispatcher. `OrderManager_PositionReloadOK` stops the timer on the UI thread. So the two paths race. A reply that has already been handled does not stop a timeout that already fired, and `reloadTimer` is touched from two threads.

I want to move the whole timeout decision onto the UI thread. The callback only does a `BeginInvoke`, and the UI thread checks `reloadTimer != null` before showing the dialog. Whichever of the reply and the timeout reaches the Dispatcher first wins. Checking the field on the pool thread, or adding a lock, would still leave a window, or would spread locking into the reply handler. This only works if stopping the timer also clears the field. I expect `StopReloadTimer` does that, but I'll confirm it.

The comment in `ShowQueryFailMessageWindow` no longer needs to mention the timer thread. The margin window has the same pattern and needs the same fix. A test should pin down two cases: a reply handled before the queued timeout shows no dialog, and no reply shows the dialog once.